The VED (tax disc) record queries build their SQL by pasting values straight into the text. The vehicle ID is concatenated in, and the tax-chart date range is turned into 'yyyy-MM-dd' strings wrapped in CONVERT calls. Updates of a record also go through SQL text that carries the record ID. These queries should hand every value to SQL Server as a typed parameter instead. That keeps them in line with the other data classes that are moving the same way, and it stops relying on string formatting of dates and numbers. Results must not change.

Today the vehicle-list FetchIDs appends " AND CarID = " plus i_VehicleID when the ID is non-zero, then calls the base FetchDataTable with a plain string. The tax-chart FetchIDs does the same with _Filter.FilterOwnerID. It also builds s_From and s_To as CONVERT(DATETIME, '…', 102) fragments from DateRangeStart and DateRangeEnd. It uses them for a BETWEEN on DatePurchased, or for the overlap test DateValidTo >= from and DateValidFrom <= to. Update passes UpdateSQL(_Props.ID, COLUMNS), so the ID is probably baked into that text too.

I'll make each query a SqlCommand with named placeholders: @CarID, @From and @To. I'll pass it to DBConnection.Instance.FetchDataTable, which the sibling classes already call with a command. The dates go in as DateTime values truncated with .Date, which matches the old day-only strings. For Update I'll build the parameter command first and pass it into UpdateSQL, so it can add its own ID parameter. That follows the overload used in the insurance and filter classes; its exact behaviour still needs a look. Keeping a string-only path with escaping would leave the formatting problem in place, so I won't do that.

The main edge case is dates. A filter that was never saved reads its range as year 1, and a DATETIME parameter rejects that value. The old code never hit this when no range was selected, because the text was built but not appended. So I'll add @From and @To only when ByPurchaseDateRange or ByDateRange is set. @CarID can be added every time: in the vehicle-list query it is unused when the ID is 0, and an unreferenced parameter does no harm. The boolean order stays the same, with purchase range winning over the validity range, and so does the sort on DateValidFrom desc.

Other data classes get the same treatment in the same pass. That includes insurance policies, tasks and filters, and the base UpdateSQL signature change they all depend on. Tests should check four things. A tax-chart fetch with both range flags off and default dates returns rows without error. A purchase-date range includes records dated exactly on the start and end days. The overlap test returns a record valid across the range. A vehicle ID of 0 still returns every vehicle's records. An update should also be checked to write only the intended row.